Several document classes in the data class library, among them PO.S039, PO.TODO, P6.BUBE, P6.K035, P6.BRAG and PI.BIBLIMP, refer to shared framework types by short or partly qualified names. These include the IGUIDataEnvironment interface and its Dispatcher member, and the ModelTable and ModelView return types of Clone and CreateView. Those names can resolve to the wrong symbol, or be reported as ambiguous, depending on what else is in scope. Each reference should point at the intended ObroFen framework type, so the classes keep building and overriding the right members without relying on which namespaces happen to be visible.

Right now S039Document declares "Implements Interfaces.IGUIDataEnvironment", and its Dispatcher property implements "Interfaces.IGUIDataEnvironment.Dispatcher". Clone on S039Table and S039ST01Table returns a bare ModelTable, and their CreateView overrides return a bare ModelView. How VB resolves these names depends on the enclosing namespace (PO.S039), the project imports and any same-named namespace or type nearer in scope. That lookup is probably what is failing or turning ambiguous: something named Interfaces, ModelTable or ModelView is likely visible closer than the ObroFen framework. The BIBLIMP file has the same issue with "Windows.Threading.Dispatcher", which suggests a nearer Windows namespace is in play there too.

I will qualify the references at each use site. The interface and its member get "Global.ObroFen.Data.Specialized.Interfaces.IGUIDataEnvironment", and the return types become "ObroFen.Data.ModelTable" and "ObroFen.Data.ModelView". I could add an import alias at the top of each file instead. But that adds yet another name to keep straight, across a family of very similar document files. Explicit names at the few affected sites are easier to read and to copy from file to file. The parameter types ModelRelation and ModelRowBase stay as they are, since nothing suggests they collide.

One thing to check is that the ModelTable and ModelView references do not start with Global. They rely on no nested namespace called ObroFen existing under PO or P6. I should confirm that, or use Global there as well. The method bodies stay the same: InitClone(New S039Table), New S039View(Me) and the parentRow type dispatch in S039ST01Table.CreateView are untouched. The other document classes listed in the task get the same treatment. Any further classes with these patterns still need a look.

A build is the real test. Every Clone and CreateView must still count as an override of the framework base member, and Dispatcher must still satisfy the interface member rather than an unrelated one. A quick runtime check is also useful. Casting a new S039Document to the ObroFen IGUIDataEnvironment should succeed, and CreateView with a null parentRow should still return an S039ST01View.